Some local variable names in the mobile layout tree view code are misleading. The loop variable in the node move logic is called `mytv`. In the drag-and-drop handler, the sorted collection of dragged items is called `Sender`, which reads like the event's sender parameter, and its loop variable is called `treeView`. These names make the move and drop logic harder to follow. I want names that say what each variable holds, with no change in behaviour.

The move handler walks `SelectedList` as `TreeViewItem`s under the name `mytv`. For each item whose DataContext is a `MobileLayoutControlTreeNode`, it looks up the node through `MobileLayoutDataManager.Instance.GetTreeNode` and calls `MoveNode` with `direction`. The drop handler orders `dragItems` by `ControlTreePos`, descending. It stores the result in a local called `Sender`, capitalised as if it were a field or the event sender, and then loops over it with a variable named `treeView`, even though each element is a `TreeViewItem`, not a tree view. I'll rename these to `treeViewItem`, `sortedDragItems` and `dragItem`. The new names say what each variable holds, and `sortedDragItems` records that the order matters.

This is only a rename. The descending sort, the `Contains` checks and the index arithmetic stay exactly as they are. I'm not pulling the repeated `as MobileLayoutControlTreeNode` casts into a pattern match, because that would go beyond naming. I also need to check that `treeViewItem` and `sortedDragItems` don't shadow or clash with other locals or fields in those methods. I'm making similar renames in the sibling views at the same time. No new test is needed: the existing move and drag-drop behaviour should still pass unchanged, and a build confirms that every reference was updated.